The game has an achievement system, but the player cannot see or use it. At startup the achievement logic gets no requirement list and no cup rewards, and no screen is built for it. Players should be able to open an achievements screen with a common tab and a tab for the world they are looking at. Each tab should show a badge for unclaimed rewards. Each achievement should show its progress and cup and should let the player claim coins, which fly to a coin counter on that screen. Separately, a world with no altars should not offer the achievement for helping all characters, because the player can never complete it there.

At the moment, the UI setup in GameStart builds the select-map, game-finish and buy-building pages and then the HUD. It never builds anything for achievements. The AchievAssistant it receives therefore has no achivRequirements and no localRewards, has no close button wired to popUpCloseBtnLocal, and has no cell prefabs through which to show anything. The logic is in place. It just has no data and no view, which is why nothing reaches the player.

I'll add one more builder call next to the other pages and build the page in code, in the same style as the buy-building page: AddPage, AddChild, AddButton and AddBackButton. I'm not adding a hand-made prefab, because every other page in this class is put together this way. The requirements, the coins for common cups 1 to 3 and the coins for a world cup will come from a JSON text resource. Deserialising it into a small private data class keeps balance numbers out of the code. Each requirement needs CreateStringId called after deserialisation, because the deserialiser probably doesn't produce that id itself. The requirements then go to achievements.achivRequirements and the common rewards to localRewards.

The page gets an AchievPageController, with the page itself as its common-params object, and an AchievPageCommonParams component. The two tabs are toggles in one ToggleGroup, which is also the controller's buttonsParent. The common tab starts on and the world tab starts off. Their value changes go to AchievCommonButtonPressed and AchievMapButtonPressed. Each tab carries a WorldNotificationCounter for its NotificationCounterNames entry (AchievementsCommon or AchievementsMap), with a badge label, and a WorldNotificationCounterChanger for the same name. Each tab page gets an Animator, a MaskHelper holding a SpriteAlphaMaskHelper, and a Cells child with a grid layout. The builder finds these children by name and assigns them to the type logic.

The common cell has a Cups container with children named Cup0 to Cup3. The cup to show is probably picked by index, so those names and their order matter. The cell also has a title, a description, a progress image with a text, a reward icon, a reward label, a Claim button and a Completed marker. The world cell is a button whose RewardValue comes from the data's worldReward. For the coin flight, the page gets its own counter, tagged FlyerTarget, with an ItemCounter for "seed", a CounterIncrementer and a FlyerTarget of the Gold type. A Gold IconUIFlyer prefab is registered in the ContentAssistant's cItems, which is probably how the flyers are spawned. The page's back button becomes popUpCloseBtnLocal.

In AchievAssistant, the SecHelpAllCharacters requirement is built from the number of AltarBuilding objects in the current location. It was built even when that count is zero, which gives a world achievement that can't be progressed and probably has a zero target. I'll count the altars before the check and require altars > 0 as well as active_val == 1, so worlds without altars simply skip it.

A test should load the data and check three things: every requirement has its string id, the assistant holds exactly the loaded requirements and local rewards, and the world cell's RewardValue equals worldReward. It should also check that both tabs share one group with only the common tab on, that each badge carries its own counter name, and that popUpCloseBtnLocal is the page's back button. Finally, it should check that a location with no altars produces no SecHelpAllCharacters requirement, while a location with altars still does.